The labor report in ReportExporter fails before it can show anything. The per-row lookups of each employee's labor template and labor rate error out on their SQL filter, so no rate, benefit or overtime figures reach the output. The Total column also does not take the value the loop puts into it. The report should open for a chosen period, with every row filled and totalled.

Inside the loop, each row opens `labortemplate` and `laborrate` with a filter string that starts with "where ". The other filters passed to these `Open` calls suggest that `Open` adds its own WHERE keyword. That would make the statement read "where where …" and fail on the first row. I still need to check `Open` to confirm this. The fix is to pass only the condition, and to keep the existing escaping of quotes in `Position` and `laborcatname`. The `compid` and `Labornumss` terms stay as they are. I prefer this to changing `Open`, because other callers probably rely on how it works now.

The Total column is added as Double after the query and starts as DBNull. The loop probably writes a formatted or text value into it, and a Double column rejects that. Typing the column as String matches what goes in, and BenefitAmt and BenefitAmtOver keep their numeric types. A test should run this report for a period that has data and check that it reaches a preview with Total and the rate-derived columns filled. For a period with no data, it should check that only a warning appears.